Copying features into a target class with geometry info fails in several ways. Clearing the target's geometry-info table errors on non-Access databases. Annotation classes get no parameter updates when no new info ID comes back. Data readers stay open when a lookup returns no row. Copying should work on these databases and for annotation targets.

Right now, when clearDesGeomInfo is set, the code builds "delete * from {0}" for the geometry-info table. That is Access/Jet syntax. Standard SQL engines reject it, while plain "delete from {0}" works on Jet as well as elsewhere, so I'm switching to the portable form. The other way, picking a dialect by provider, adds branching for no gain. Next, the outer guard only lets in infID > 0 or con == null. But the inner branch already handles desCls is AnnotationCls by updating each feature one by one, and it is probably never reached for annotation because GetNewInfID likely gives 0 or less for them. Adding the AnnotationCls test to the outer condition makes that per-feature path run.

In the fid/infid lookup, result.Close() and result1.Close() are only called inside the Read() success branch. When no row comes back the reader stays open, which can block later commands on the same OleDbConnection. I'll close each reader whenever it isn't null, whether or not Read() worked. A try/finally or using block would be tighter, but separate null-checked closes keep the change small. Tests should cover clearing on a non-Jet provider, annotation targets getting their parameters written, and a lookup with no matching fid followed by more queries on the same connection.